The xUnit test methods in this suite carry opaque prefixes such as J04_, J06_, J26_ and J48_ ahead of otherwise descriptive names. The prefixes do not follow any sequence a reader can see. Two methods even share J06_. They add noise to test runner output and make names harder to scan and search. Every test method in this class, and in the sibling test classes that use the same scheme, should be named by its descriptive behaviour phrase alone. Test bodies and attributes stay exactly as they are, and no test is added or dropped.

Each [Fact] method in this class begins with a letter-and-number tag followed by a sentence-style name. Examples are J04_MasterClientIsMadeOnceAndTheSignedInClientComesFromTheSession, J05_SettingsFallBackToTheirDefaultsWhichAreStored and J47_NotificationsGoToTheClientOrEveryActiveAdmin. The numbering jumps from J07 to J26 to J45–J48. Two different methods both start with J06_. So the tags do not give a reliable order or a unique key. What they mean is unclear from the code, and nothing in the test bodies refers to them.

The need is readability and consistency. xUnit does not run tests in name order by default, so the prefixes add nothing at execution time unless some custom orderer depends on them. That still needs a look across the project before I drop them. Assuming nothing reads them, the descriptive part already says what each test pins down, such as "AuthorityFollowsAdminRowsExpiryAndTheDisplayReportGrace" or "AShortLinkIsKeptOncePerModuleRecord". The tag only gets in the way when scanning a test explorer or filtering by name.

One alternative would be to renumber the tags so they are unique and sequential. That keeps a scheme nobody consults and adds churn every time a test is inserted. Another would be to group tests with traits or nested classes, but that is a larger restructuring than the problem calls for. Stripping the prefix and leaving the remaining PascalCase phrase untouched is the smallest change that removes the confusion. It also keeps the names recognisable to anyone who knew the old ones.

Edge cases: removing the prefix must not create duplicate method names within the class. The two J06_ methods become AuthorityFollowsAdminRowsExpiryAndTheDisplayReportGrace and InARequestTheMenuChequePrintingRedirectionAndPagesFollowTheSignedInClient, which are distinct, and the remaining names here are all distinct too. Some names in sibling classes keep an underscore after removal, such as ObjectCrud_StoresUpdatesReadsAndDeletesRecords. I keep those internal underscores as they are and remove only the leading tag. Helpers in the class, such as NewClient and Grant, and all the setup code carry no prefix and stay unchanged.

The same scheme appears in the other test classes. One has J1_ to J4_ for the fetch, posting, XML export and Excel export tests. Another has J01_ to J03_ and J24_ for the data-layer tests. I rename those in the same pass so the whole suite reads uniformly. Anything outside these classes that names a test explicitly also needs checking and updating: CI filters, run settings, or documentation that lists test names. I don't know whether any exist, so that probably deserves a grep for the old names before finishing.

No behaviour changes, so there is nothing new for a test to assert. The check is that the suite still discovers the same number of tests after renaming, with every test appearing under its new name and none silently lost to a compile error or a name clash. The bodies, assertions and [Fact] attributes stay identical, so any result that differed from before would point to an accidental edit rather than a real regression.